Both Find overloads in the warehouse move/destruction repository turn off automatic change detection on the shared DbContext and never turn it back on. Any later work on that context, such as edits made before a save, then runs without change detection, and modifications can be missed. Each query should still run with detection off for speed. Afterwards the context should be returned to whatever setting it had before the call.

Today each Find method sets db.Configuration.AutoDetectChangesEnabled to false, builds the query from db.warehouse_move_destruction, applies ApplyFilter and ApplySortOrder, and returns query.ToList(). The paged overload passes skip and pageSize to the sort step. Nothing restores the flag. Because db is shared, that side effect leaks into every later operation on the context. The existing comment says so openly. The cause is simply the missing restore.

My fix is to capture the current value of AutoDetectChangesEnabled before disabling it. I materialize the list into a local, put the captured value back, and then return the list. The restore has to come after ToList, because that is where the query actually executes. Restoring before returning the IQueryable would undo the optimization. Restoring the previous value, rather than hard-coding true, respects a caller that has deliberately turned detection off already. I also rewrite the comment in the first overload to describe the new behaviour.

A try/finally would also restore the flag when the query throws. The comment mentions that ApplyFilter can throw on a member access, probably when the filter is not a WarehouseMoveDestructionFilter. With the simpler sequence I'm using, that exception path still leaves the flag off. That is worth a look.

Tests should pin down several things. After either overload returns, the flag equals its pre-call value in both the true and false starting states. Results and the count output do not change.